The code that draws our custom menu buttons is hard to read because its locals have meaningless names such as flag, flag2, num, gameObject and rectTransform. Anyone changing how the press flash, the focus outline or the outline thickness works first has to work out what each variable holds. I want the locals renamed after what they mean, and behaviour must stay exactly as it is. The same cleanup is happening in the other overlay and HUD classes. The point is to make this code safe to change later without misreading the state logic.

In NativeButtonVisual's update, two booleans drive everything. The first is true while the button is pressed or the click flash has not expired (Time.unscaledTime < flashUntil). It chooses the background lerp from Click toward Hover over 0.2 s, and it makes the label Click-coloured. The second is enabled && (hover || selected || first). It decides whether the four-edge outline is built and whether it is active. Right now these are called flag and flag2, so the code reads as boolean soup. The fix is to name them for what they mean: flashing for the first and outlined for the second.

The outline loop has the same problem. Each pass creates a GameObject, reparents it under the background, takes its Image, and then sets anchors on its RectTransform. That RectTransform is called rectTransform, which shadows the familiar Unity member name and hides that it is one edge of a frame. I'll call the created object edgeObject and its transform edge. The comment already says indices 0 and 1 are the bottom and top edges and 2 and 3 are the left and right, so "edge" matches it. The computed num is the stroke width: min(max(0.75, 2·scale), 8% of the height). It becomes thickness, which the comment above it already uses.

I could pull the outline construction out into a helper, or turn the two booleans into a small state enum. I'm not doing either. Both would reshape control flow in code whose value is its exact ordering. The lazy rebuild checks frame == null || frame[0] == null, because destroyed Unity objects compare equal to null. The colour and size loop then runs whenever frame[0] survives, whether or not outlined is true. A pure rename keeps all of that exactly as it is and makes it easy to review. The companion renames elsewhere follow the same rule: nativeMesh becomes nativePointer and obj becomes rootObject in MenuPointerOverlay, the E factory becomes Create in ResultButtons, and previous becomes previousState in RaceHud.

The edge cases are about collisions and meaning, not logic. The new names must not clash with fields or parameters. frame, background, label, hover, selected, enabled, scale and Click are already in use, and flashing, outlined, edge, edgeObject and thickness must not match any of them or any other field in the class. This is a sealed class, so nothing outside can depend on local names. The value of i, the anchor expressions and the sizeDelta choice (j < 2 gets vertical thickness) must stay identical. The 0.3 grey for the disabled label, the 0.2 s fade and the 0.75 floor and 0.08 factor must also stay untouched.

Nothing else has to change for this class, because only locals move. The other files in the sweep rename private members and a local function. Each of those must be renamed at every use inside its own type, so that every use is updated and the build still succeeds.

A test should show that behaviour is unchanged. Pin these cases: when a button is pressed, the background equals Click and the label is Click; 0.1 s after press the background is halfway between Click and Hover; with hover the outline edges are white, and otherwise they are Click; at scale 1 and height 20 the thickness is 1.6; a disabled button has no active outline and a clear background; and destroying the outline objects rebuilds four edges on the next update where outlined is true.